The driver loops in LaiXeDV run over a hard-coded 7 driver types. If the CBQuanLy.LoaiLaiXe enum grows or shrinks, driver setup and driver cost state silently skip entries or step past the end. The loops should follow the enum's own size.

Two methods in LaiXeDV loop with a literal bound. The init routine and SetDriverState both run i from 0 while i < 7, cast i to CBQuanLy.LoaiLaiXe, and build lookup keys from the enum name plus "_name" or "_cost". The comment already warns that the enum order must match the driverCheck, drivers and CBQuanLy.driver arrays. The count itself, though, is a magic number, so adding a driver type means finding every 7 by hand. I'm making the same kind of change in other files, replacing 32, 4 and 8–13 with enum-derived bounds.

The enum already has a MAX_LOAI_LAI_XE sentinel, so I'm bounding both loops by (int)CBQuanLy.LoaiLaiXe.MAX_LOAI_LAI_XE. Keeping a separate constant would only repeat the drift problem. The sentinel must stay last in the enum and currently equal 7, so behaviour does not change. The driverCheck and drivers arrays probably still need checking to confirm they are sized to match. A test should confirm both loops visit exactly the enum's driver types and that each "_name"/"_cost" key resolves.